The error dialog's OK button can end up outside the window, where the user cannot see or click it. They are then left stuck on a modal error with no obvious way to dismiss it. The OK button needs to sit within the dialog's visible client area at all times.

The error dialog builds its controls in code. cmdOK sits in a bottom-docked button panel, anchored top-right. Its location is computed from the form's ClientSize.Width minus 87. The panel is created without a width, so that offset probably lands far to the right of the panel. The right anchor then keeps that wrong gap as the panel resizes, and the button stays beyond the visible edge. The fix is to compute the location from the panel the button actually lives in, buttons.Width. Then the anchor keeps it at the right edge once docking sizes the panel. Docking the button or building a FlowLayoutPanel would also work, but that is more churn than one wrong reference.

The existing test, ErrorDialogShowsTheMessageAndTheReport, already clicks cmdOK through PerformClick. That click works even when the button is off-screen, so the test never caught this. I want the test to check, while the dialog is showing, that the button's screen rectangle falls inside the form's client rectangle on screen. It should record that before clicking, then assert it after the message and details checks. A test in another project also drives this dialog by clicking OK, so the fix helps there as well.